Magic numbers are scattered across the game code. The 1920 screen width, the "3" that marks the last campaign, camera orthographic sizes, shake parameters, mouse button index 0, the loading time and the "0 means call forever" scheduling value are all repeated as bare literals. This makes them hard to understand and easy to get out of sync when one changes, for example when a fourth campaign is added or the resolution changes. Each value should have a single named definition that every use refers to, with no change in behaviour.

In the level select view, `mMaximumX` is computed with the literal 1920 as the reference game width. The checks that decide whether to move on to the next world's level select scene compare `_worldNumber < 3`, once in `OnAnimationsEnded` and once in the branch that checks `SaveManager.IsLevelBeaten` on the campaign's last level. The same 3 appears in the boss level's `GetNextLevelToUnlock` as `CampaignId >= 3`, and 1920 matches the width passed to `LayerManager.Initialize`. These values must stay consistent. If someone raises the campaign count in one place and not the others, world progression silently breaks. I'm using the shared constants class the rest of the codebase already references. That keeps one source of truth, which a per-class field or an inspector value would not.

Behaviour should be identical as long as `GAME_WIDTH` is 1920 and `LAST_CAMPAIGN_INDEX` is 3. I need to confirm the constants have the right types, because `drawingSize.x` is a float and an int constant will promote fine. The campaign comparisons keep their strict `<` and `>=` so the boundary stays the same. The other replacements need a closer look. The player hit shake previously passed `AREA_SAFE_OFFSET` and `CAMERA_FOLLOW_TIME`, so the new constants must equal those. The infinite-call sentinel must stay 0 because the count is unsigned. A test should confirm that beating the last level of world 2 loads world 3's select scene, and that world 3 does not advance.